The HUD scripts are hard to read. The horizon cylinder script and its sibling HUD scripts, the pitch ladder and the heading strip, prefix nearly every field with `this.` and every component or transform access with `base.`. The cylinder script also names its own static vehicle flag through its class name. The pitch clamp uses unnamed limits, `num` and `num2`, and the heading strip keeps a pointless local copy of its angle. I want these scripts to read like ordinary Unity code so the rotation and offset logic is easy to follow. In-game behaviour must not change at all.

Right now the cylinder script finds `player_Helicopter` and `Ladder_compass` in `Start` and reads the `vehicle` PlayerPrefs key in `Awake` to set `ka50`. In `Update`, while `Flir_script.inCockpit` is true and the helicopter has not crashed, it copies the helicopter's pitch onto the cylinder, and the non-ka50 branch also copies roll. It then shows the compass object and the renderer, assigns `hudTex`, and turns the material green when `GUI_Hud.greenHud` is set. Otherwise it hides both. The logic is small, but every reference carries `this.` or `base.`, and the flag is written as `horizont_cylinder.ka50`. All of that is noise that hides the logic.

The cleanup is purely syntactic. Inside a MonoBehaviour, `transform` and `GetComponent` resolve to the inherited members without `base.`, and fields resolve without `this.`. The flag is probably a static field of this same class, so plain `ka50` binds to it. Before dropping any qualifier, I check that no local or parameter shares a field's name, because that is the one case where removing `this.` changes meaning. The locals here are `eulerAngles`, `eulerAngles2` and `eulerAngles3`, and none of them collides with a field. I also want `ka50` to resolve to the same static field and not to something new in scope. That holds as long as nothing else named `ka50` is declared in the class, which I'll confirm.

Other changes are tempting: caching the renderer instead of calling `GetComponent<Renderer>()` several times a frame, replacing the deprecated `active` on `compassCam`, or folding the two nearly identical branches together. Each of those touches behaviour or lifecycle, so each deserves its own review. This pass stays behaviour-preserving so it can be checked by reading alone. The modulo guard on `normRot` and `normRotZ` stays as it is for the same reason. Its comment already notes that it never fires for values from `eulerAngles`.

The sibling scripts get the same treatment. In the pitch ladder, `num` and `num2` become `max` and `min`, holding 40 and -50. With those names, `Mathf.Clamp(stupne.x, min, max)` plainly matches its parameter order. Local names like `min` and `max` don't clash with `Mathf.Min` or `Mathf.Max`, because those are always qualified. In the heading strip, the local `num` only copied `stupne` before the branch. The first branch assigns `stupne` and the `else if` is then skipped, so testing and updating `stupne` directly gives the same results. That includes leaving exactly 0 and 180 unchanged.

Every conditional needs to keep its exact form. That means the `< 90f` / `> 270f` window and the `> 180f` conversions in the ladder, the `<= 1f` offset bump using 2.599 there, and the strict `> 180f`, `< 360f`, `< 180f`, `> 0f` bounds in the heading strip. Renaming must not reorder or flip any comparison. The `prevOffset` assignment also stays where it is, even though it is easy to overlook.

For tests, the goal is to pin down that nothing moved. With the `vehicle` key set to `ka50`, the cylinder should copy the negated pitch, with no roll write in that branch. With any other value, both pitch and roll should be copied. The compass object and the renderer should both be hidden when out of the cockpit or after a crash. The green tint should apply only when `GUI_Hud.greenHud` is set. For the ladder, sample pitches on both sides of the clamp limits and compare the texture offsets. For the heading strip, check that 90 maps to 270, 270 maps to 90, and 0 and 180 stay fixed.